The purchase handlers on the Game component must be named PurchaseManager_OnPurcahseConsumable and PurchaseManager_OnPurcahseNonConsumable, spelled that way, and every caller must use those names. A completed consumable purchase must still reach Game and credit the gems as it does today.

Right now Game exposes PurchaseManager_OnPurchaseConsumable. It reads the active scene name, logs it, updates the gems menu for the bought pack, and logs the product id through string.Format. PurchaseManager.OnSuccessC calls it through GetComponent<Game>(). I rename both handlers to the "Purcahse" spelling. The spelling is unusual, but the handlers have to be reachable under exactly that name. I update the call in OnSuccessC at the same time so the build keeps compiling. Anything that refers to the handlers by string, such as inspector-wired events or SendMessage calls, probably needs a look too, because the compiler won't catch those.

While I'm here, I pass the product id to string.Format as an explicit object array. I also call ToString on each localizedPriceString when filling the gem price labels. Both are probably no-ops in output, since the format string and the arguments stay the same. A test should confirm that a successful consumable purchase still updates the gems menu, that the log text is unchanged, and that the price labels show the same strings.